Several things in chart handling behave wrongly. A fractional orb saved in the preferences, such as 6.5 for major aspects, loses its fraction when the app starts, so the orb in use differs from the one the user saved. When a chart's stored time zone differs from the looked-up one and the user answers "No", the row is updated, but the chart on screen was already calculated with the old hour. After the Open Chart dialog is cancelled, switching Helio and back to Geo recalculates a chart the dialog listed instead of the chart on screen. The tests should cover all of this.

Today the preferences loader reads each orb column through Conversions.ToInteger. That rounds half to even, so a stored 2.5 becomes 2 and 3.5 becomes 4. Plain reader[...] is no better: the orb columns are declared INTEGER, so reader[...] would give the stored 2.5 as 2. Reading the columns with reader.GetDouble keeps the fraction. My existing startup test saves NatalAspectsOrbMajorAspects = 6 and the preferences test saves 7. Whole numbers pass whatever the rounding, so both tests need fractional values: 6.5 on startup, read back as 6.5d in astroGlobals.MajorAspectsOrb, and 7.5 in the preferences dialog. There the spin editor should show 7.5m, be set to 9.5m and save, and the UserPreferences row should read back as "9.5".

The time-zone question is the second problem. GetAstroChartDataFromDatabase currently computes house cusps, planets and natal aspects, refreshes the panel, and only then asks about the time-zone difference. The answer goes into the saved row and the cached list entries, not into values already calculated. I want the calculation to happen after the answer, so "No" takes effect in the chart on screen right away. For the geocentric test I store ZoneHours 1 with AlwaysUseTZ 0 on "Millennium" and queue DialogResult.No before selecting the row. Then I assert that the row holds "0 2": the looked-up hour 0 and AlwaysUseTZ 2. The existing Sun position check, between 280.36 and 280.38, should still pass, which shows the chart was calculated with hour 0 and not 1.

The cancelled Open Chart dialog is the third problem. While it fills its grid, the dialog goes through InstanceOfAstroChartLoad, which probably leaves the calculation state pointing at the last chart it listed. When CancelLoadFile is set, the handler just returns. The panel keeps its pixels, but the globals now describe another chart, and the next Geo/Helio toggle recalculates that chart. I could snapshot and restore the state around the dialog, but that means knowing every global it touches. It is simpler to compute the shown chart again from astroGlobals.AstroChartRecordId[0] on cancel. The Geo/Helio radio decides the mode, and _boolAddToList is cleared for the call so it acts as a direct open and then set back.

For the test I select "Kept" first and note its Sun longitude. Then I run the existing scenario, which deletes "Stored" in the dialog and cancels. Next I toggle Helio and back to Geo and assert that the position equals the one I noted. I use exact equality because the same inputs should give the same double.

The same test covers one more case in the second dialog visit: I make the only remaining row current, delete it, and check that the grid is empty, so deleting the last entry in the dialog leaves an empty grid. The table should then contain only "Kept", and the main list should still show "Kept". I should look at the dialog's delete path to be sure an empty result set doesn't throw.

NewChartTests also stores the house system now, so StoredCharts gains a HouseSystem field. Its expected strings need "Topocentric" or "Placidus" at the end, and the hand-entered chart should check the second Topocentric cusp at about 74.20. Those belong in that test file. In this file the work is fractional orbs, the "No" time-zone path, cancel-and-toggle, and deleting the last chart.